In the ASME base-material form, searching for a material (for example S31603) and pressing the button that sends it to the WPS form does not reliably fill the main WPS form. The chosen material's number, designation, composition, group and heat-treatment condition should land in the WPS form's material boxes, and the WPS form should be shown. Sending from the ASME form must also leave the EN base-material form's own fields untouched, so that EN data the user has already entered is not overwritten. Without this, users have to retype ASME material data into the WPS by hand.

The ASME form's Button1 handler is where the chosen row is sent onward. It probably targets the wrong boxes, possibly the EN form's slots, instead of the WPS form's TextBox21 to TextBox25. I will point it at the main form's boxes in order: the UNS number, the SA designation, the nominal composition, the group number and the condition text. I will then make sure the WPS form is shown. Writing straight into the WPS form fits this button better than going through the EN form, because the EN form keeps its own state and the user may have typed into it.

The handler shows dialogs while it runs. A test that clicks the button would block on those until someone answers. So I need a small helper, SvaraMeddelanden, that runs a job under a WinForms Timer with a 100 ms interval. On each tick it closes every open form whose Modal flag is set, as a user pressing OK would. It stops the timer in a Finally block so a failing job does not leave it running. This only catches dialogs that show up in Application.OpenForms as modal forms. Whether the dialogs this button raises behave that way still needs a look when I run the test.

The test sets up the WPS form's licens object so the form opens as it normally would. It puts a marker string into the EN form's TextBox5B, opens the ASME form, searches for S31603 with Button6, and sends it with Button1 through the helper. It then checks three things. The WPS form is visible. Its five material boxes hold "S31603", "SA-240 Type 316L", "16Cr-12Ni-2Mo", "8.1" and "Upplösningsbehandlat". The EN marker is unchanged. Finally it hides the WPS form so later tests that use the shared My.Forms instances start from a clean state.